Hit-testing a line often misses points that plainly lie on it. A line from (0.1, 0.1) to (0.7, 0.3) does not report its own midpoint (0.4, 0.2) or even its start point. Points on a line or polyline edge should count as on it, within a small tolerance. Points beside the line or beyond its start should not count.

Right now the check compares Math.Atan2 of the line's direction with Math.Atan2 of the offset from StartPoint to the point, and requires exact equality. With float coordinates, a midpoint lands a rounding step off the line, so the two angles differ and the test fails. StartPoint itself gives Atan2(0,0) = 0, so it passes only when the line's own angle is 0. After that comes the ratio clause, which says the offset along a non-zero axis is at most the line's extent on that axis.

Putting a tolerance on the angle would be the wrong fix. An angle error means a different distance depending on how far the point is from the start, and near the start the angle is unstable. So I use distance instead. The cross product of the line vector and the offset, divided by the line's length, is the perpendicular distance. I accept it when it is at most 1e-3, and I compare by multiplying 1e-3 by the length so I never divide. A dot product of at least 0 replaces what angle equality gave for direction: it rejects points behind the start and accepts the start itself. I keep the ratio clause as it is. For a zero-length line, the cross and dot tests pass, but the ratio clause has no non-zero axis, so the result is still false.

The same exact-angle comparison sits in the polygon edge loop and in the Ixtador manipulators, so those need matching changes. Tests should confirm that the start point and the midpoint are on the line and on a polyline. They should also confirm that (0.4, 0.3) beside the line and (-0.2, 0) beyond the start are not on it.